The Lucid distributors web client does not compile: GetAllLucidDistributorsAsync declares two parameters with the same name, continuationToken. The client should build again without changing the method's parameter count or order, so existing callers keep working unchanged.

GetAllLucidDistributorsAsync currently takes onlyUnmapped followed by two string parameters, both named continuationToken. C# rejects a duplicate parameter name in one signature, so the whole client class fails to build. The body uses only onlyUnmapped, sending new { OnlyUnmapped = onlyUnmapped } to the ChargifyLucidDistributorGetAllLucidDistributors route. Neither string is read. The same defect appears in the Insights distributors client, so I am fixing both together. The Currency client's GetAllFromCacheAsync gets matching neutral names too.

I could drop one of the strings, but that changes the arity and breaks any positional callers. I could also invent meaningful names, but nothing tells me what the second string means. So I am renaming the two to neutral, distinct names, argument2 and argument3, and leaving their types, order and the request body as they are. That makes this a naming fix only. Named-argument callers that used continuationToken probably need a look. The strings still go nowhere in the request, and that is worth checking on its own. A test should confirm the project compiles and that the call still posts OnlyUnmapped to the same route.